The sales tests record the program's settings so they can be put back after each test. But they record them before the test support has loaded those settings. A run can therefore restore the wrong values and leak settings into later tests. Each test should restore the settings as actually loaded.

SalesTests keeps trukho, trukhohd, nhapgia and tinhgiaxuat as ReadOnly fields with initializers that read ts_trukhohang, ts_trukhohd, ts_nhapgia and ts_tinhgiaxuat. In VB, field initializers run before the body of Sub New, so they run before Support.Init(). If Init is what loads the settings, the fields capture whatever the globals held beforehand. On a first run that is probably zero. Restoring that after a test would leave the program in a state it never started in, and later tests would then see changed settings.

Keeping the fields ReadOnly still works, because a constructor may assign them. I'll assign all four right after Support.Init() and add a short comment saying why. The alternative of snapshotting inside each test would scatter the logic. ReceiptTests and ApprovalTests use the same initializer pattern, including manvdn in ApprovalTests, so they need the same fix. A useful check is that a test class constructed first in a fresh run still restores the loaded values.